Date strings in the Bipro Kranken data classes, such as Datum and BeginndatumSBStufe, are parsed using whatever culture the machine runs under. On non-German systems, German-format dates fail to parse or get day and month swapped. They must parse the same everywhere.

Today each date setter first checks the string against a regex. If it matches, it calls DateTime.TryParse(value, out ...) and, on success, stores the result in the backing DateTime field, for example m_Datum_DateTime or m_BeginndatumSBStufe_DateTime. That overload uses the current thread culture. A value like "03.04.2020" probably passes the regex but is then read as a US-style date, or rejected, depending on the host. The fix is to parse with an explicit culture, de-DE. I keep TryParse with DateTimeStyles.None rather than switching to ParseExact with a fixed pattern, because that keeps the current leniency and leaves the regex as the gatekeeper.

The same pattern exists in other Kranken classes, including the Beginn and EhegatteVersichertSeit setters, so I apply the same call there. It is worth searching the project for remaining culture-less TryParse calls. A test should set the thread culture to en-US, assign a dotted German date, and check that day and month land in the right fields.